Several GUI constructors and helpers take string parameters with generic names like `str`, `str1` or `i`. Readers can't tell what the values mean without reading the bodies. The parameters should be renamed so their role (display text, button labels, response types) is clear, with behaviour left unchanged.

In the text viewer items, `TouchTextViewerItem(string str)` chains to `this()` and then assigns `str` to `Text`, including null, which replaces the default space. `TouchTextViewerItemWithImage(string str)` passes it to `base(str)` and assigns `Text` again. The name `str` says nothing. The value is the item's text, so I rename it to `text`. I also reword the comment in the first constructor so it no longer refers to `str`.

The rename is purely cosmetic. The base call and the `Text` assignments stay as they are. The note that ImageIndex stays 0 rather than -1 on this path also stays. Named arguments in C# would break if a caller wrote `str:`, so call sites still need a look, probably with a build. The same renaming applies to sibling code: `StringItem` and `SplitString` get `text`, `UpdateButtonText` gets `labels`, and the reference-plane menu gets response-type names. Existing tests that construct items with null and with non-null text should keep passing unchanged.